The staff's "Store Spell" and "Smash Gem" actions start coroutines built from Player generator classes with opaque names (qd, qf). These names make the action code hard to read and maintain. The wanted outcome is descriptive names that say which action each generator performs.

Right now Staff.DoAction maps "Store Spell" to a new Player.qd(this, p) and "Smash Gem" to a new Player.qf(this, p). In each case it calls GetEnumerator and hands the result to p.StartCoroutine. Nothing else in that switch is unclear. "Bind Gem" already goes through a readable p.BindGem(this). The two-letter names tell a reader nothing.

The same renaming is happening across Player's other generators. Examples are EscapeGenerator, QuitDialogGenerator, PetInteractionGenerator and OnActionAsFountainGenerator. I'll follow that pattern and call these StoreSpellGenerator and SmashGemGenerator. I'm not adding wrapper methods like BindGem, because the other call sites keep constructing the generator directly. The declarations on Player, their constructors, the nested enumerator types and any GetEnumerator bodies that name them all have to be renamed together. Any other call sites of qd or qf probably need updating too, so I'll search for them. Behaviour must stay identical: the same constructor arguments (the staff and the player), and returning true after starting the coroutine. A check should confirm the project compiles and that both actions still start their coroutines.